The row-to-model factories in the model layer have picked up clutter that makes them harder to read than they need to be. In ClientModel.FromReader the local starts as null and is then assigned a new ClientModel inside a bare brace block that serves no purpose, so a reader may wonder whether a null return is possible. I want the method rewritten as straight-line code, with the same field mapping, parsing and exception behaviour as now. This is a readability cleanup that matches similar tidying in the neighbouring reader-based factories, and it should not change behaviour.

Today ClientModel.FromReader declares model as null, opens an anonymous block, assigns a new ClientModel inside it, fills every field from the IDataReader by column name, and returns the model after the block. The block has no condition, so the null starting value is never what gets returned. The comment at the top already says a model is created on every call and the method never returns null. The code's shape hides that: the null initialiser and the extra braces look like leftovers from a conditional, and a reader could go looking for a null path that does not exist.

I want to construct the model where it is declared and drop the bare block, which moves the body out one indentation level. The other way would be to keep the null declaration and just delete the braces. That still leaves the misleading null initialiser, and it does not match what I am doing in RemarkModel.FromReader and QuoteModel.FromReader, where the split declaration and the throwaway names become a single oModel = new ... line. Keeping the local named model here is fine. The point is that each factory now reads top to bottom with no false suggestion of a null branch.

Behaviour has to stay exactly the same, so I leave every column lookup and parse as it is. cid and CClass still go through int.Parse of the text, so NULL or non-integer values throw. Text columns still become empty strings on NULL. Ctime still goes through DateTime.Parse with the current culture. The column names, including the lower-case cid and Cremark lookups, have to keep matching the select lists that callers use. The existing comments that describe these rules stay with their lines. The DAL callers that rename sReader and sClientStation to oReader and oClient only rename locals and still call FromReader the same way, so nothing else depends on this. Their reader-closing condition, which uses || where it probably means &&, is a separate matter and I do not touch it here.

A test should pin down the contract that stays the same. A fully populated row gives a non-null model with every property mapped. A NULL or empty cid or CClass throws FormatException. A NULL text column gives an empty string. A missing column throws instead of returning a partly filled model.